The test teardown in HostTest kills the socat processes but leaves their virtual serial-port symlinks in /tmp, so each test run adds stray files there. Teardown should remove the links this test process created, so /tmp stays clean between runs.

Teardown currently walks _oSocats and kills any socat that has not exited. It then deletes a fixed set of settings, Daldarix and Temp files. The socat processes probably create pseudo-terminal symlinks in /tmp for the fake NMEA serial ports. Killing socat does not always remove those links, so they build up across runs and could confuse a later run that reuses a name. The links are probably named with a "nmeatest" prefix, the current process id and an underscore, but the code that creates them still needs a check.

I'd rather glob for that pattern with Directory.GetFiles than record each link path, because the fixed-list approach would need every test to register its links. Scoping the glob to Process.GetCurrentProcess().Id keeps parallel test processes from deleting each other's links. The cleanup runs after the kills so socat is no longer holding them. A test should check that no matching /tmp entries remain after teardown.